Several facility test classes (pay, budget, bank, W4C) each repeat the same setup: a per-test facility id, creating and paying for the facility, a SQL helper that fills in the table prefix, and the log-in plus menu-click start. The copies have drifted; for example, only some clear the remembered log-in. PayTests should get this setup from one shared place so every class behaves the same.

PayTests now keeps its own Services field, a static serial, an id made from "pay" plus the serial and a tick count, and a constructor that calls s.Facility with "pw1234" and a date from Services.Day(300). It also has a private Sql helper that swaps {P} for the id, and Pay builds the run by hand: log in on FormLogin, then click buttonPayList on FormCashManager. BudgetTests, BankTests and W4CTests hold near-copies of all this. Only BudgetTests deletes jalterex.dll before the facility is made, so the pay tests may start with a remembered log-in that the budget tests have cleared.

I am moving that setup into an abstract FacilityTest base, which implements IClassFixture<Services> and takes a prefix. PayTests passes "pay" to it and keeps only its two employee rows, inserted through the inherited Sql. Pay then starts from Window("buttonPayList") and chains on its FormPayList step as before. A per-class helper would keep the copies. A base class gives every facility test the same id format, facility creation and log-in start. One real difference: PayTests now also clears the remembered log-in on construction. The existing pay tests should pass unchanged, so I need to check that each still reaches FormPayList through the facility's own log-in.